When OK is clicked in this site-filter dialog and validation shows a warning, the previously saved web metadata rules are already wiped and the migration flags are forced on. A failed save should leave the existing rules and flags exactly as they were.

Right now OK_Button_Click starts by clearing _taskSettings.WebMetadataRules and setting ApplyMigrationCondition and MigrateIfRuleSatisfied to true. Only after that does it run the checks that can set b to false and show a warning. So if a check fails, the user's earlier rule set is already gone and both flags are switched on, even though nothing new gets written. If the user then cancels, they lose settings they never meant to change. The fix is to move the clear and the two flag assignments inside the if (b) block, just before the loop over controlList writes the new rules. Then a valid save still replaces the old set rather than adding to it.

I'd rather move these lines than snapshot the old rules and restore them on failure. The checks don't seem to need the cleared state, so doing the changes only once validation passes is simpler. I should still confirm that nothing between the start of the handler and the if (b) block reads WebMetadataRules or the flags. A test should load settings that already have rules and both flags false, trigger a validation warning, and check that the rules and flags are unchanged. A second test should confirm that a valid save still replaces the earlier rules and sets both flags.